When the Kitchen loads, the screen comes in abruptly instead of starting black and fading in. It should come up under a black screen that then fades in over the fader's time, so the start of the game feels smooth rather than jarring.

In GameManager.Start the game calls UIFader.SetFader(true, 0, 0, true). The trailing true probably makes the fader settle immediately, so there is no visible fade when the Kitchen appears. The fix is to drop that extra argument and let SetFader(true, 0, 0) run the fader's normal timed fade. I still need to check what else passes that fourth argument before relying on its meaning.

HudTests has TheScreenFaderStartsBlackAndFadesIn. It builds a fader by hand, with an Image, a linear fadeStyle curve and black colours, then calls SetFader(false). That checks the component on its own but cannot catch that the real start call skips the fade. So I'm replacing it with a check in the start flow. In StartTests, WaitingRunsTheLoaderIntoTheMainMenu should wait 1.4, print, wait 3.6, and assert that the output contains "  fader: fading". The existing loader, kitchen-load and game-state assertions should keep holding. That pins down the fade as it actually happens in a real run, which makes the hand-built unit test redundant.